The test for the "Fw" button on the UCApp page only covers the case where a login for the taxpayer is already stored, because it saves one before clicking. The first-run path is not checked: no stored credentials, the login dialog appears, the user enters them, they are saved, and the client starts. We want the test to cover that flow from an empty store and to prove that a second click starts the client again without asking for the login. That guards the "ask only once" behaviour users rely on.

Right now the test seeds the credential store with NsrManage.AddNsrClientInfo for ClientConstant.NSRSBH with "user1"/"pw1". Then it clicks btnFw_Click and waits until Environment.CurrentDirectory becomes the client directory. Because a login already exists, whatever prompting btnFw does when none is stored never runs here. The test would stay green even if the prompt broke, if the entered values were not saved, or if the user were asked on every click. I rename the test so it states the behaviour it now pins down: the login is asked for only once.

I drop the seeding and script the FrmCSReg dialog through the Dialogs helper. The script fills txtUserName and txtPsd and then invokes btnOk_Click. I move the Dialogs using ahead of the UCApp and host creation. That way the handler is probably in place before anything on the page can open a window, and it outlives the page on disposal. The FrmCSReg type lives in NSRClientForm, so the test file needs that using. After the first click I wait for the directory change as before. Then I read the stored entry back with LoadingNsrClientInfo and check that the username is "user1". This shows the prompt's input was actually saved and not only used once.

For the "only once" part, I restore the current directory to the original cwd and click again. I wait for the directory to switch back to the client directory. Then I assert that dialogs.Shown holds exactly one entry and that it starts with "FrmCSReg". Single() fails if the second click raised a dialog of any kind, including an error box. The existing checks after the block stay as they are: TaxSoftPath is recorded, and the Threading extensions DLL is copied.